The in-game editor tests place a piece by hand each time. They issue a drag command to the piece's customMod, wait 0.1, then issue a release. This three-step sequence appears in several places: placing Object1 twice, the exit object, Object6 and Object3. The repetition makes the tests long and hard to read, and if the timing or the commands ever need to change, every copy has to be changed the same way. Placing a piece at given world coordinates should read as one clear step in each test, and the tests should keep behaving exactly as they do now.

Right now, every placement in InGameTests spells out three game.Run calls: "drag X/customMod x y", "wait 0.1", then "release X/customMod". This happens twice for Object1(Clone) and once each for ExitObject(Clone), Object6(Clone) and Object3(Clone). The class already has small static helpers, such as the one that releases Ball1(Clone) and Clear, which hits pieces until the goal and then sends the ball out. A placement helper fits that existing pattern.

I'll add a static helper, Place(Game game, string piece, string xy), that runs those same three commands. The piece name goes in with "/customMod" appended, and xy is passed through as a single string, such as "2.7 5.2". I'm keeping the coordinates as a string rather than taking two floats. Formatting floats could change the text sent to the command parser, for example "4.475" or "-1.5" could be printed differently depending on culture. Passing the exact string keeps the commands byte-for-byte identical to what they are today. The 0.1 wait stays fixed inside the helper, because every current call site uses that value.

Each call site becomes a single Place call with the same piece name and coordinates. The asserts around them stay as they are. These include the check for the sprite position "(2.69, 5.30" after placing Object1 at 2.7 5.2 and "(3.58, 5.30" after placing it at 3.6 5.2. They also include the check that Object6(Clone) vanishes after being dropped at -1.5 1, and the checks on notPlaced. Drags that are not followed by a release, or that use a different wait, should probably stay written out, so the helper only covers the exact three-step form.

No production code changes, so the existing tests are themselves the check. They should pass unchanged, with the same screen assertions on positions and placement state. That confirms the helper issues the commands in the same order and with the same arguments.